There is no bumper visualization that lets a user adjust the bumper width and, at the same time, see the distances between sensors on the graph. The sensor-distance overlay can be drawn only from inside the zone visualization, and any full redraw wipes it. A variant is wanted that shows these distances and keeps them when the graph is redrawn.

At present, redrawGraph on the zone visualization clears the graph and draws the heads, bumper and zones again. DrawSensorDistance, which draws the sensor distances onto zedGraphControl1's GraphPane, is private. So a subclass cannot call it, and nothing can hook into the redraw. Any redraw (for example after a bumper-width change) drops the overlay. I make DrawSensorDistance protected and redrawGraph virtual, and add a derived control whose override calls the base redraw, draws the distances on top, and refreshes the graph.

I could add a flag to the base class that switches the overlay on. But an override keeps the existing control as it is and puts the extra drawing in the derived control, along with its bumper-width up/down. One edge case is that redrawGraph swallows exceptions part way through. An override that runs after it probably draws the distances onto a graph that is only half built. Existing callers of redrawGraph must also be checked, because they now dispatch virtually. A test should confirm that changing the width redraws the distances, and that a plain zone visualization's output is unchanged.